Reading a transform attribute on its own is awkward: every caller has to supply a starting position, rotation and scale even when there is nothing to start from. I want a one-argument way to turn an attribute string into a matrix with neutral starting values.

The by-value `createMatrixFromAttributeStringByVal` copies the position, rotation and scale it is given into locals. It then hands them by reference to `createMatrixFromAttributeString`, which builds the matrix from the string and those values. A caller who only wants the attribute's own transform must still invent the identity values. A wrong choice here is easy to miss: a scale of 0 instead of 1 collapses everything. I am adding a one-argument overload with the same name that forwards 0, 0, 0, 1, 1: no offset, no rotation, unit scale on both axes. An overload keeps the existing six-argument signature untouched for current callers, and it puts the neutral defaults in one place. Rotation is an int, so its default is a plain 0.

A test should pin down that the one-argument call produces the same matrix as the six-argument call with 0, 0, 0, 1, 1. For a string holding only a translate, `computeX` and `computeY` should probably give just that shift. Callers elsewhere that pass identity values by hand are worth a look, to see whether they can switch to the new overload.